PlaceholderArt is harder to read than it needs to be. It spells out System.Math on every call and still keeps a using System directive that does nothing. Tidy this so the file reads like the rest of the rendering code, which calls Math unqualified. The generated placeholder art must stay exactly the same, because this is a readability cleanup only.

PlaceholderArt calls System.Math.Min, System.Math.Clamp and System.Math.Max with the full namespace. Those calls size the composite (min), set the SaveLayer alpha from opacity, set the ring stroke width and set the vignette radius. The file also starts with using System. That directive doesn't help those calls, because they are already fully qualified, so the file carries both the noise and an unused import. CardRenderer already writes Math.Min unqualified. The other files in this cleanup also drop small oddities, such as one-letter locals and a redundant parenthesis around -90f. So the aim is simply consistency.

I'll drop the using System line and write Math.Min, Math.Clamp and Math.Max directly. That only compiles if System is imported some other way. The project probably has implicit or global usings, and CardRenderer using plain Math suggests so, but I need to confirm that for this project. I also need to check that no type named Math exists in CardStudio.Rendering, a parent namespace or SkiaSharp, because it would shadow System.Math. A clash like that might be why the calls were qualified in the first place. The float overloads must still resolve the same way: Math.Clamp(opacity, 0, 1) with a float opacity and Math.Max(1.5f, …). A fixed-seed snapshot test of the placeholder output, including a partial-opacity case, should show pixel-identical results before and after.